Many catch blocks in the Remuneraciones forms copy the caught exception into a second local, under names like ex1, err, or a swapped ex/ex1 pair, and then use only that copy. The extra variable adds nothing. It makes the handlers harder to read and invites mistakes when someone edits them. I want every such handler to use the caught exception directly. What each handler does must not change: the same message boxes, the same log calls with the same text, the same project-error bookkeeping, and the same early Close where it exists.

In this file, every catch block I care about follows the same shape. It calls ProjectData.SetProjectError on the caught exception and then binds that exception to a new local. Sometimes the local is "Exception ex1 = ex" and sometimes "var err = ex". In three handlers the catch parameter is ex1 and the local is "var ex = ex1", which swaps the usual names. After that the handler uses only the alias: it shows ToString or Message in a MessageBox, or passes Message and StackTrace to VariablesGlobales.Log. It then calls ProjectData.ClearProjectError. One handler also calls Close, after logging, before the clear.

The alias is a plain reference copy of the catch variable, and nothing reassigns either name in these blocks. So the alias is pure noise. It looks like leftover scaffolding from a VB-style error-handling translation. The swapped ex1/ex naming is the worst case, because a reader can easily take ex for the outer exception.

I could rename each catch parameter to match its alias, for example make it catch err. That keeps every use site untouched, but the names would still be unclear. I prefer to delete the alias and point each use site at the catch parameter, whatever that parameter is already called. In the ex1 catches I keep ex1 as the parameter and call ex1.ToString directly. Renaming those parameters to ex would be neater, but I'd first have to check that no enclosing scope already uses ex. Since I'm not checking that here, keeping ex1 is the smaller step. The same cleanup runs across the other forms in the project, where the aliases are named exception, anonEx3, ex, genEx, ex2 and AsignarKey, so the codebase ends up consistent.

The edge cases are about preserving behavior exactly. Message versus ToString has to stay as it is per handler: the handler at 566 shows Message, and the other MessageBox handlers show ToString. The Log arguments keep their format strings, the "Al Imprimir Documento " prefix, the icon, the title and the trailing booleans. The call order stays SetProjectError, then display or log, then Close where present, then ClearProjectError. Some log calls span two lines, so I'll edit both the Message and the StackTrace references. Any alias I miss will still compile, so the compiler won't flag it for me. I'll search for lingering aliases in the other forms. In at least one other form, a handler whose alias, AsignarKey, is never used ends up with only the Set/Clear pair.

There's no new logic to test. The compiler confirms no dangling references remain. A quick manual check is enough: force a failure in one MessageBox-style handler, one Log-style handler and the handler that closes its form. Each should produce the same dialog text, the same log entry, and the same close behavior as before.